Several methods in the Betriebsstätten Rennerstatistik form use single-letter local names: g for the group looked up from the group dictionary, u for the newly opened statistics window, b for the re-read Betriebsstätte master record, and a for the re-read doctor record. These names make the grid-row update code hard to follow, especially where many columns are copied from the record into the focused DataRow. The locals should have descriptive German names that match the domain, so the code reads clearly. Behaviour must stay exactly the same.

This is a readability cleanup in the form's code. Four places use one-letter locals. When a table row is built for a group evaluation record, the group is fetched from betriebsstaettenGrpDatenDIC with TryGetValue into g, and only g.Gruppenname is used. When the selection dialog asks for the evaluation in a new window, a new BetriebsstaettenRennerstatistikForm is created as u and shown. After the Betriebsstätten dialog, Betriebsstaetten.getBetriebsstaettenForNr returns b, and b's Bezeichnung, Strasse, Plz and Ort go into the focused row. The doctor path works the same way with a from Arzt.getArztForNr, copying Nachname, Vorname, Titel and the address fields.

The problem is how these blocks read, not what they do. In the two row-update blocks the record's fields are copied into DataRow columns with almost the same names. With b.Strasse or a.Titel you have to scroll back to see which kind of record is meant, and the two blocks look alike, so it is easy to mix them up. Descriptive names let each assignment say what it does.

I pick names from the domain vocabulary the code already uses: gruppe for the BetriebsstaettenGrp, neuesFenster for the new form instance, betriebsstaette for the Betriebsstaetten record, and arzt for the Arzt record. I do not use the type names themselves, such as Betriebsstaetten or Arzt. Those are the classes whose static lookups are called on the same line, and reusing them as local names would at best be confusing. The lowercase singular betriebsstaette fits better, since it holds one site. I keep short names like dr, gv and f, which are used the same way throughout and cause no ambiguity. Renaming them would only make the change bigger.

Each variable is scoped to its own block: the out variable to the row-building code, u to the if branch, b and a to their dialog-handling sections. So renaming them touches only those lines and cannot clash with other names. I still need to check that no other local or field named gruppe, neuesFenster, betriebsstaette or arzt is in scope at those points. A local with the same name in an enclosing scope would be a compile error, and one that shadows a field would quietly change which one is meant. The comments beside the blocks describe behaviour, not variable names, so they stay as they are. The one read of the group name, the null checks on the lookup results, and the try/catch that swallows failures on missing address or title columns stay the same.

The null checks keep their meaning: if a dialog is cancelled and no record exists, the focused row is still left alone. The TryGetValue branch still leaves Gruppenname unset when the group number is not in the dictionary.

Since nothing changes at runtime, the key check is that the form compiles and behaves as before. A useful manual or UI test: open a new evaluation window from the selection dialog, edit a Betriebsstätte and a doctor from their grids, and confirm that the focused row updates in place with Bezeichnung, Nachname, Vorname and the address fields. Also check that cancelling the dialog leaves the row unchanged, and that group rows still show their Gruppenname.